When snapping is on and a plane is dragged by its centre, the snapped end coordinates are squeezed through single precision before being stored. That can put small rounding errors into values that should land exactly on the snap grid. Snapped coordinates should keep the full precision of the coordinate storage.

In the centre-drag branch, with snapping on, each end of the plane (PlX1/PlY1 and PlX2/PlY2, each shifted by dx/dy) is rounded on its own to the nearest multiple of SnapSize. The code adds 0.5 and truncates with an int cast, then multiplies back by SnapSize. The result is then explicitly cast to float before it goes into PlaneCoords. The coordinate storage is probably being widened elsewhere (likely to double), so that float cast now throws precision away for no reason. A value like 0.1 times an integer stored via float will not be the same number the unsnapped path would produce.

I drop the float cast and let the product go straight into PlaneCoords, relying on the storage type to take it. I need to check that PlaneCoords and SnapSize now have compatible types, since without the cast a narrowing assignment would no longer compile. The add-0.5-then-truncate rounding stays as it is. It rounds toward zero for negative inputs, so negative positions round differently from positive ones, but that behaviour is unchanged here. A test should drag a plane with snapping on, using a fractional SnapSize, and check that every stored end equals an exact integer multiple of SnapSize at full precision.